The main window's log list is meant to keep at most 3000 entries, but when several lines arrive together it only drops one old row per update, so it keeps growing past the cap. Each "open in Notepad" action also leaves a process handle undisposed. In the review-PC grid the centred alignment lands on the wrong column. In the equipment grid, removing a row still lets the handler carry on afterward. The list should stay capped, and each of these should behave correctly.

Both places that add to lstLog finish with a single check: if Items.Count is over 3000, remove the last item, which is the oldest. That is enough only when at most one row is added per call. When several entries go in at once, the count climbs and never returns to the cap. Changing the check into a loop that removes the bottom row until the count is 3000 fixes that, and still does nothing when the list is already at or under the cap. Removing the excess in one pass would work too, but a loop mirrors the existing code and is easy to read. In the Notepad handler, Process.Start returns a Process that is never disposed. Declaring it with using releases the handle when the block ends. Disposing does not close the Notepad window. A null result would still fail at WaitForInputIdle, and the existing catch already swallows that.

The alignment is set on vColumns[2], but the columns are looked up as "ID", "ADDRESS", "USER_ID" and "STATE". The cell that should be centred is probably the fourth one, so the index becomes 3. I still need to confirm that against the column list. In the grdEQP loop, the removal branch falls through to break, so whatever follows the loop still runs. That code probably uses vIndex or the removed row, and I need to check it. Returning right after RemoveAt stops that. Tests should check that adding more than one line at a time never leaves more than 3000 log rows. They should also check which grid column is centred, and that removing an equipment row leaves the grid consistent.